The order-summary code in this financial management form builds a zero decimal with scale 2 when a sum comes back empty, so the grid shows "0.00" instead of "0". Each of those ten constructions casts the scale argument to byte by hand, which adds noise and makes the repeated blocks harder to read and compare. Please tidy these spots so the scale is written plainly, with no change to what the grid displays or to the values stored in the cells. This is a readability cleanup only.

Today, in five near-identical blocks, the form queries two sums per order row. BLL_ErpPlusPickItems().GetSum gives Plu_Amount and BLL_ErpPayment().GetSum gives Pay_AmountOf. When the first row's value prints as empty, the code assigns extraItemsAmount or paidAmount as new decimal(0, 0, 0, false, (byte) 2). Otherwise it converts the value with Convert.ToDecimal. A comment in the first block says why: an empty sum should become zero with scale 2, so it shows as "0.00" rather than "0". The result then goes into grid cells; paidAmount, for example, goes into cell14.Value.

The only problem is clutter. The explicit (byte) cast on the literal 2 does nothing. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. The decimal constructor taking lo, mid, hi, isNegative and scale declares scale as byte. So the plain literal 2 binds to it with no cast. The cast appears ten times in code that is already long and repetitive, and it makes a reader stop and wonder whether something unusual is going on with the scale.

I considered pulling the ten constructions out into a shared helper or a named constant for "zero with two decimal places". The repetition invites that. But it would add a new member and change the shape of five methods, and the request is a pure readability pass. So I drop the cast in place and leave the structure alone. I also don't switch to a literal like 0.00m. That would change how the value is written, and I want the constructor call and its comment to keep saying exactly what they said before.

On edge cases, the question is whether overload resolution could now pick a different constructor. Decimal has only one public constructor with five parameters, so the call with (int, int, int, bool, int-constant) still resolves to it. The scale stays 2, so ToString of the value still yields "0.00" under the current culture's formatting, the same as before. The non-empty branch is untouched, and so is the empty-string check on the first row of each sum table. Any quirk in how those checks treat DBNull or a missing row stays as it is; this edit leaves it in place.

Nothing else needs to change with this. The edit stays inside these methods and does not touch any signature, query or grid column. I will make the same substitution in all ten places so the five blocks stay textually parallel, which keeps later diffs between them easy to read. The other lines in those blocks, including the cell creation and the query strings, I leave exactly as they are.

A test, if one is written, should pin down that an empty Plu_Amount or Pay_AmountOf sum still produces a cell value that is a decimal equal to zero with scale 2. Its string form should be "0.00", and the check should cover both the extra-items cell and the paid-amount cell. A second check should confirm that a non-empty sum still comes through Convert.ToDecimal unchanged. Since the compiled constructor call is identical either way, a build plus a quick look at the grid with an order that has no payments should be enough to confirm nothing moved.